Saving a record form with a file field crashes or fails unhandled when the chosen file's type is refused: the error escapes the save instead of being reported on the form the way other save errors are. The form should report the refusal and stay open for correction.

The save method clears the old errors, then builds a new Kayit by looping over _kontroller and asking each form-editable control for its KayitDegeri. Only after that does it enter the try block around KayitSatirlari and Motor.FormKaydet. For a file control, KayitDegeri copies the chosen file into storage, and that copy throws Hata when the type is refused. Because the loop runs before the try, that Hata never reaches the catch that handles the FormKaydet failures. It leaves the method instead of turning into a false return with the message shown.

The smallest fix is to move the collection loop inside the existing try, so the same handler covers both failures. I would rather do that than add a second catch or pre-check file types in the form, which would duplicate the storage rules. One edge case needs a look: if one control copies a file and a later one throws, the earlier copy probably stays in storage. A test should pin down that a refused file type makes the save return false, reports the error, and writes no record.